The budget approval code in the core transaction business layer names its command variable `dCommand1`, as if a first command existed. It does not. The suffix makes readers look for a sibling that isn't there, and the same numbered-name habit runs through neighbouring budget code (`str1`, `str2`, `sTemp1`, `returnResult1`). I want this method's command variable to have a plain, meaningful name, matching the cleanup going on in the related budget files. Behaviour must stay exactly the same: same SQL, same transaction, same rollback-and-return-false on a failed split insert or update.

In the approval routine, each branch declares a `DbCommand dCommand1`. The revise branch declares it inside the per-row loop. The else branch declares it once at the top. Every statement then follows the same pattern: set it to null, assign it from `m_objDB.GetSqlStringCommand(strActiveFlag)`, set `CommandTimeout` to 0, and run it on `Trans` through `ExecuteScalar` or `ExecuteNonQuery`. The "1" carries no meaning. No `dCommand2` exists, and no unnumbered command sits alongside it in these branches. A reader wonders whether a second command was lost or is still expected somewhere. Other budget files are dropping the same kind of numbered names for descriptive ones, so this method should follow.

My plan is to rename `dCommand1` to `dCommand` in both declarations and at every use. Other names are possible, such as one per statement kind (select, update, insert). But the code reuses one variable for every statement in a branch, and splitting it would change the shape of the method in what should be a pure rename. A single `dCommand` matches how the variable is used. It also matches `cmd` and `dbCommand` elsewhere in related code, which are plain names without a number. I'm leaving the null-then-assign pattern and the `strActiveFlag` string name alone. They are awkward, but changing them widens the scope beyond the naming problem.

Scope is the main risk. C# rejects a local that shadows a local of the same name in an enclosing scope (CS0136). The two declarations sit in sibling blocks, the if branch's loop body and the else block, so reusing one name between them is fine. I still need to check the whole method for an existing `dCommand` in an enclosing scope, for example near the top where the transaction is opened or around the `dReader` lookup, before renaming. If one exists, the compiler will stop me, and I'd pick a different name rather than restructure anything.

Nothing about behaviour may move. The split-insert loop in the revise branch must still call `Trans.Rollback()` and return false when `ExecuteNonQuery` reports zero or fewer rows. The two split-update loops in the else branch must do the same. The update that sets `iStatus=1` on the counterpart revise row, and the `fValue`/`fQuantity` adjustments on `mCore_ConfirmedBudget_Details`, keep their exact SQL text. Only the identifier changes. The comments about aborting on a no-row split and about marking the counterpart row stay where they are and still describe the code correctly.

No other file has to change for this method, because the variable is local. The companion renames in the neighbouring files are separate: `str`/`str1`/`str2` become filter and query names, `sTemp1` becomes `sLookupQuery`, and `returnResult1` becomes `bNewRevisionInserted`. Each of those is also local, and I'll keep each self-contained in the same way, including the comment that refers to the flag by name.

For verification, a clean build is the main check, since a missed occurrence or a shadowing conflict would fail to compile. Beyond that, any existing test of budget approval should pass unchanged. Three paths are worth covering: a revise-detail approval that activates the confirmed row and inserts its splits, an else-branch approval whose split updates all hit existing periods, and one where a split period is missing so that the method returns false and the transaction is rolled back. The results should be identical before and after the rename.